When the nisysdetails system endpoint cannot be reached, or the browser blocks the request, loading system details throws instead of carrying on. A missing or blocked endpoint should be treated like an unavailable one, so the app can still fall back on System API information where that exists.

GetSystemDetailsJsonAsync builds a URL from the authority of _httpClient.BaseAddress plus "/nisysdetails/system" and calls GetAsync. It returns null when the response has no content or a status other than OK. It also returns null when JsonDocument.ParseAsync throws a JsonException. The gap is the request itself. If the endpoint is unreachable, or the browser refuses the fetch, GetAsync throws HttpRequestException. Nothing catches that, so it propagates to whoever asked for system details, even though the method already uses null to mean "no details here".

I'll wrap the whole using block around the response in a try and catch HttpRequestException, returning null. That matches the existing non-OK and bad-JSON paths, so callers see one contract. I'll keep the catch narrow rather than catching Exception, so cancellations and real bugs still surface. The inner JsonException handling stays as it is. Callers probably already handle a null result, since the status check can produce one, but that is worth a quick look. A test should make the HTTP handler throw HttpRequestException and assert a null result with no exception.